The salary business object still speaks SQL Server: it uses isnull and "select top 1", and it imports the factory classes with plain using directives, which C# only allows for namespaces. That blocks the move to the new database and the current compiler. Every query here should run on the new backend with the same results.

Payroll users also need a summary of salaries grouped by fields they pick, such as department. It should cover both the open month and settled history, giving headcount and net-pay total per group under Chinese column captions, so they can report totals without exporting raw rows.

Several pieces of SQL in this object are written in the SQL Server dialect. The ID allocator takes the larger of max(salaryid) from t_salary and t_salaryhistory and wraps each max in isnull(...,0). The formula recalculation builds "update v_salary set {0}=isnull(({1}),0) where {2}". The lookup for an employee's most recent history row uses "select top 1 * ... order by salarydate desc". The new database does not accept isnull with two arguments or top, so these statements fail there. The fix is to use ifnull and a trailing "limit 1" after the ORDER BY. The meaning stays the same: zero when there is no row, and the newest salarydate first.

I am keeping the dialect change to plain keyword swaps and not adding a dialect layer in the DB access code. The statements are hard-coded strings throughout this object, and the shape of each query already matches what the new engine expects. I should still check the ID allocator. It unboxes values[0] straight to int. If the new driver returns max() as a 64-bit or decimal type, that cast throws, and the catch around it will hide the problem. That needs a look against the actual provider, not an assumption.

The import lines read "using humanresource.business.ABusinessFactory" and "using etier.business.ABusinessFactory". ABusinessFactory is probably a class that exposes the BO factory members, not a namespace. A plain using directive on a type does not compile, so both become "using static". Two static imports could make an unqualified member name ambiguous between them. If the build reports that, the affected call sites need qualifying.

For the statistics, I am adding one private helper that takes the view name, an optional condition, the group columns and their display names. Two thin public wrappers point it at v_salary for the open month and at v_salaryhistory for settled months, so the SQL is written only once. It joins the group columns, selects COUNT(*) as employeecount and SUM(total) as total, adds WHERE only when the condition is non-empty, and then groups and orders by the same columns. Next it sets column captions. It walks the group names by position and stops at the shorter of the two arrays, so a missing name just leaves the default caption. Then it captions the count column "人数" and the total column "实发合计". Any failure goes through ProcessException with "统计工资失败" and returns null, as the other query methods here do. Callers must therefore handle null.

There are edge cases to watch. An empty groups array produces invalid SQL, which lands in the catch and returns null. A group given as an expression or a qualified name will not match the result column name when captions are assigned, and that also falls into the catch. The condition is concatenated in raw, as with the other condition-taking methods here, so callers build it themselves. I am also assuming both views expose a total column; that should be confirmed for v_salaryhistory.

A test should pin down the following. The ID allocator returns max+1 across both tables, and 1 when both tables are empty. The formula update writes 0 when the formula yields null. The last-history lookup returns exactly the newest row. The statistics should group correctly with and without a condition, give the right counts and sums per group, and apply the captions. A mismatched groupnames length should still succeed, and an empty groups array should return null.